The shared reference lists that open through ShowSpr, such as positions, states and units of measure, have no automated coverage in the cards test class. A regression in adding, renaming, searching, deleting or persisting entries would go unnoticed. I want tests that drive a real reference list the way a user does. They should add entries, rename one, find one through the search dialog, delete one, and confirm the result survives reopening. They should also confirm that a list refuses to delete its last record and refuses to delete a record another table still uses.

The test class already has helpers I rely on: SignIn, Answer (it runs an action and returns the message texts shown), InDialog (it opens a modal form and acts on it), tblCommand and tblCommand1. ShowSpr takes a table name and an MDI parent and opens a frmSpr as a child. It also seems to need the global WItem set, which is probably the menu item the window links to, so I set it to a new MenuItem first. I don't want to repeat that setup, so a small RefList helper builds an MDI container, shows it, calls ShowSpr and returns the first MDI child.

The search dialog frmSeekSpr picks its result on double-click. Its handler is non-public, so a Raise helper calls it by reflection with the form as sender and EventArgs.Empty. A Names helper takes the list view texts, drops blank ones and sorts them, so my assertion does not depend on display order or filler rows.

For the main scenario on tblSprPost I add "Инженер" and "Бухгалтер" with Button3. Then I overwrite the selected entry's text with "Главный бухгалтер" and press Button1, wrapping it in Answer because a confirmation probably appears. I type "инж" into TextBoxName and search with Button6. That should select "Инженер", which I then delete with Button2. After reopening, the only name left must be "Главный бухгалтер". This shows that the rename hit Бухгалтер and that the delete and the persistence both work.

The second test covers the guards. tblSprState should open with a single seeded record. Deleting it must end with the message "Данные не удалены, т.к. в базе не может быть меньше одной записи." For the in-use case I add "шт" to tblEdizm. I insert a tblSprModel row pointing at its Tag key, then try to delete it. I expect two messages, probably a confirmation and then a refusal, and tblEdizm must still hold two rows. Whether tblEdizm and tblSprState start with exactly one record still needs checking against the seeded test database.